The method that builds a Tb_r_PtStudentScoreDetail from a data reader stores each column ordinal in a numbered variable, columnOrdinal1 through columnOrdinal11. To find which numbered local belongs to which column, a reader has to look back at the GetOrdinal call, which makes the eleven near-identical blocks easy to mix up when editing. I want each ordinal's local to say which column it holds. Behaviour must not change: the same columns are read, NULL handling stays as it is, and the same typed getters are used. Similar reader-mapping code elsewhere in the data-access layer is getting the same cleanup.

Today the mapper creates a Tb_r_PtStudentScoreDetail and, for each column, calls GetOrdinal with a fixed name. It keeps the result in a local named columnOrdinal followed by a number from 1 to 11, checks IsDBNull, and assigns through the typed getter. BatchID, CourseID and PassFlag use GetInt32, StudentCode uses GetString, and Score plus the six component scores (ScoreOlHw, ScoreOffHw, ScoreForum, ScoreCourseTime, ScoreChat, ScoreQuery) use GetDecimal. The logic is fine. The problem is the numbering.

The numbers carry no meaning, and that is where the risk lies. Each block is three lines of the same shape, so a copy-paste edit can easily leave a block checking one column's ordinal but reading another. Nothing flags it while the two columns share a type, and the error only shows up at runtime, as a wrong value or an InvalidCastException. If every local is named after its column, such as batchIDOrdinal or scoreChatOrdinal, a mismatch becomes visible just by reading the block.

I considered two other approaches. One is to inline GetOrdinal into each IsDBNull and getter call, but that looks up the name twice per column. The other is a generic helper that takes a column name and a getter. That would remove the repetition, but it changes the method's structure, and the sibling mappers being cleaned up alongside this one keep the explicit per-column pattern. A plain rename fits those mappers and keeps the change purely mechanical. I'll use camel-cased column name plus "Ordinal", which matches how the Interactive mappers in this cleanup name their ordinals. I'll keep the existing "ID" casing, so BatchID becomes batchIDOrdinal.

The rename has to keep the existing pairing exactly. Every renamed local must be used for the same column in both its IsDBNull check and its getter, and the getter types must stay where they are. The comments also stay as they are: the note that a NULL leaves the property at its default, the one about GetString requiring a character column, and the one about GetInt32 failing on a bigint or smallint PassFlag. They describe behaviour that doesn't change. The leading comment about the column names being exact is still accurate too. None of these locals escape the method, so no callers need to change. The other mappers getting the same treatment are separate edits and don't depend on this one.

The edge cases are the ones that already exist, and I'm not touching them. A NULL in any column leaves that property at whatever the entity initialises it to. A missing column still makes GetOrdinal throw. A type mismatch still throws from the typed getter. I shouldn't tidy any of these in the same change, because that would turn a rename into a behaviour change.

For tests, the useful one is a mapping test. It feeds a reader with distinct, non-null values for all eleven columns and asserts that each property receives its own value. Using different values for the seven decimal score columns matters most, since a cross-wiring between two of them would otherwise go unnoticed. A second case should have every column NULL and check that each property keeps the entity's default. If such a test already exists, it should pass unchanged after the rename, and that is the evidence the change is safe.